The schedule and time-off request view models filter requests by comparing status IDs against bare numbers: -2, -3 and -4 skip the multi-level approval check, 100 means "show everything", 0 is pending, and 1 and -1 are approved and declined. The same literals are repeated in several view models, and nothing in the code says what they mean. That makes the filters hard to read and easy to break when one copy is edited and another is not. I want every one of these comparisons to use named statuses, with filtering behaving exactly as it does today.

Today each request-list filter follows the same shape. When a status is selected and IsEnableMultiLevelScheduleApproval is on, the list goes through MultiLevelScheduleApprovalCheck, unless SelectedStatus.ID is -3, -2 or -4. Otherwise, unless the ID is 100, the list is narrowed to requests whose iStatus equals the selected ID. With no status selected and multi-level approval off, only requests with iStatus 0 are kept. MultiLevelScheduleApprovalCheck itself tests against 1 and -1, and another view model compares iStatus against 0 in several places. None of these numbers carries a name, so a reader has to rely on the comments to work out what each branch is for.

I'll replace each literal with a member of ScheduleRequestStatus cast to int. The mapping is Canceled for -3, CancelPending for -2, ModifyPending for -4, All for 100, Pending for 0, Approved for 1 and Declined for -1. Before I do that, I need to confirm that the enum in Data.Enumerations defines exactly these values. The whole point is that behavior stays the same, and a single mismatched value would silently change which requests appear. One view model already uses TimeOffStatus members (Cancelled, Cancel_Pending, Pending_Approval) for the same skip check. I'm not switching everything to that enum, because I haven't verified that its values line up with the schedule-request IDs, and the 100 "All" sentinel probably has no counterpart there.

The subtle case is the view model that checks both TimeOffRequestStatus.Pending and a literal 0. Those are two distinct IDs, with the pay-code pending value probably not 0. There I must replace only the 0 with ScheduleRequestStatus.Pending and leave the TimeOffRequestStatus comparisons alone, so the two enums stay distinct. The nearby comments that still quote numeric IDs can stay, since they document the values. Every copy of this filter across the view models needs the same treatment, because leaving one copy with literals defeats the purpose.

A test should pin down that filtering is unchanged. For each selected ID (-4, -3, -2, -1, 0, 1, 100) and for no selection, with multi-level approval both on and off, the resulting FilteredReqList should match what it is today. A direct check that each enum member's value equals its old literal would catch any drift cheaply.